In the item and item-subcode picker pages, the colour display setting hides the tick boxes even when the picker is opened for multiple selection, so users cannot tick items. The colour setting should only affect the colour column and leave the ticks in place.

In both CommonPage_ItemSubcodeSelect and CommonPage_ItemSelect, the else branch of the colour handling sets ColVisible to false on gvItemList.Columns[0]. Index 0 is probably the tick column that renders the chkItem boxes. The colour column is probably at index 3. So one setting knocks out a column that belongs to a different feature, and a multi-select picker opened with mutilFlag=1 ends up without ticks. The fix is to point that branch at Columns[3] in both pages, since they share the same column layout and the same mistake. I still need to confirm index 3 is the colour column in each grid's markup, because a hard-coded index breaks silently if columns are reordered.

The test opens ItemSubcodeSelect with mutilFlag=1 and showColor=1, plus a callback. It keeps the existing check that a double-clicked row calls Pick(0,returnVal). It also pins that a chkItem input with the row's item value is still rendered.